ShowGlow throws when the magic value label holds text that isn't a plain integer, such as an empty string or a placeholder. That exception stops the rest of the method, so the glow effect never appears. The glow should still play in that case, even if the count-up animation has to be skipped.

Right now ShowGlow reads the text of the TextMeshProUGUI on _magicValue, runs it through Int32.Parse, and passes the result as the starting value to DOCounter, which counts up to ViewData.Value over 0.25 seconds. Int32.Parse throws on empty or non-numeric text. The exception then aborts the whole method, including the later Instantiate of _growFxPrefab, so a purely cosmetic counter takes down the glow. The label probably ends up in such a state before its first real value is set, though I still need to look at where it gets written.

I'll use Int32.TryParse and run DOCounter only when parsing succeeds. When it fails, the counter animation is skipped and execution continues to the glow. One alternative is to start the counter from 0 on failure. Another is to read the previous value from data instead of the label. I'm keeping the change minimal and skipping the animation, but this means the label may keep showing its unparsable text in that case, which is worth checking. A test should cover text like "" or "--" and confirm the glow prefab is still instantiated with no exception. A valid number should still animate as before.